The plot renderers use a 2D point type and vector helpers whose names say nothing: the type is `Acu`, its coordinates are `gxr` and `gxs`, and subtraction, addition and length go through `hbd`, `has` and `hbm`. Another renderer uses its own point type, `Pie`, for the same screen-space role. This makes the limit-zone drawing code, the cross marker and the spaced marker renderer hard to read and review, and geometry bugs easy to miss. The renderers should share one clearly named point type with plain X/Y coordinates and readable vector operations, with drawing behaviour unchanged.

LimitLineRenderer buffers up to 100 screen points in `points` and walks the data series in Draw. It transforms each sample with `hbk`, classifies its Y value into a zone with `hbs`, and picks the pen color with `hbq`. When two accepted samples fall in different zones, it splits the segment at each limit with IntersectAtY. That function works in data space: it subtracts the endpoints, divides by the Y component of the difference to get an unclamped factor, and adds the scaled direction back onto the start point. All of this is written against `Acu` with `gxr`/`gxs`, using `hbd`, `has` and `hbm` for subtraction, addition and length. To follow it you have to already know that `gxs` means Y and `hbd` means "to minus from".

No logic is wrong. The need is readability, and one point type across the renderers. The same type appears in CrossMarker, which offsets diagonals around a position, and in the marker renderer that spaces markers by `minPointDistance`. Another renderer keeps a separate type, `Pie`, for its screen points. Putting every renderer on one type named for what it is makes the code readable and lets the renderers share point handling.

I could wrap the old names in readable aliases or properties and leave the call sites alone. That keeps two names for every concept and leaves `Pie` as a second type. Instead I rename the type to PlotVector, its fields to X and Y, and the three helpers to VectorSub, VectorAdd and VectorLength, then update every use. `hcm` (scalar times vector), `hbk`, `hbs` and `hbq` keep their current names. I want this pass limited to the type and the three operations that the zone-splitting and distance code reads most, and I can rename the rest separately.

Whatever comes back from `data.GetDataPoint` is cast to the point type, and points are cast to `IVisuStructVector` for `DrawLine`. So the renamed type must still implement the same interfaces, and the data source must still produce that type, or the casts fail at runtime rather than at compile time. The other renderer casts `ApplyToPoint2` results to its point type, so that return type needs the same check. The `__getDeepCopy` calls must return the renamed type, since every copy into `points`, `segmentStart` and `previous*` is cast. CrossMarker's `gzw` signature and the marker renderer's locals change with it. The global helpers and anything else that names the old type or fields also have to move, and I still need to search the rest of the project for them.

Behaviour should stay exactly the same. The distance check still compares `VectorLength(VectorSub(screenPoint, previousScreenPoint))` against `minPointDistance` and still exempts the last sample. The factor in IntersectAtY is still `(limitY - from.Y) / direction.Y`, unclamped. The Y passed to `hbs` is still the component that used to be `gxs`, so zone classification does not move. I have to check that no use of `gxr` accidentally becomes Y, or the reverse, since that would silently swap axes. In `segmentStart` the reset sets both X and Y to 0, as before.

Tests should check that output does not change. IntersectAtY with from.Y = 10, to.Y = 30 and limitY = 20 should land halfway between the points, X included. Samples closer than the minimum distance should be skipped, except the last one. A run longer than 100 accepted points should flush, carry slot 99 into slot 0 and continue. A jump from zone 0 to zone 2, and from 2 to 0, should produce three colored pieces through zone 1. Cross marker strokes should land at position ± the diagonals.